The scene-building code for the partial class `Scenes` is split across several files, and each file has its own copy of the same small helpers. One creates a named child object carrying a component, one creates a text with its renderer, and one creates a shown mesh part. The copies have different names and argument orders, so the same job reads differently in every file, and a fix to one copy does not reach the others. The goal is one shared set of these helpers used everywhere, with a single consistent argument order, so every built scene keeps its current hierarchy.

This file builds the start, login, ranking and loading scenes. At its end it defines two private helper pairs. `StartChild<T>(parent, name)` makes a new GameObject, parents it to the given Component's or Transform's transform, then adds `T`. `StartText(name, parent)` does the same, adds a `MeshRenderer` and then a `TextMesh`. The comment on `StartChild` explains the ordering: the component is added after parenting, so a child of an inactive prefab gets no messages. Many callers use `StartChild<MeshRenderer>(...).gameObject` only to get a visible part as a GameObject, for example the progress states, `EventBadge`, `ImageBox` and `Image`.

The other parts of `Scenes` do the same work under other names: `ShopChild`, `ShopText` and `ShopModal` in the store file, and `EventsPart`, `EventsText`, `EventsAdd` and `EventsMats` in the events file. The argument order also differs. `StartChild` takes the parent first, and `StartText` takes the name first. These are all duplicates that drifted apart. Since `Scenes` is one partial class, a single definition is visible from every file, and the per-file copies are not needed.

I'll put the shared helpers in one place and name them for what they return. `AddChild<T>(name, parent)` gives a child carrying a component. `ShownText(name, parent)` gives a text with its renderer. `ShownPart(name, parent)` gives a GameObject with a `MeshRenderer`. `AddWithFields` and `NamedMaterials` take over the events file's helpers. Every one takes the name first, which matches `Add`, `Prefab` and the old `StartText`. I could keep the `StartChild`/`StartText` names and have the other files call those. But "Start" only makes sense in this file, and `StartChild<MeshRenderer>(...).gameObject` would still repeat the `.gameObject` step at each call. A dedicated `ShownPart` removes that. `StartModal` stays where it is, because the store file can call it in place of `ShopModal`.

The edge cases are about the parent argument. Callers pass Components (`progress`, `screen`, `modal`), Transforms (`popup.transform`, `s.transform`), and in the events file a literal `null` for root objects such as `ButtonShare`. Transform is itself a Component, so one Component-typed parameter probably covers both kinds. `null` still has to mean "no parent" and not throw. If I keep Component and Transform overloads, I need to check that the `null` calls still resolve to a single one. The ordering inside each helper must not change. Parenting comes before `AddComponent`, and for text the `MeshRenderer` comes before the `TextMesh`. Otherwise components on children of inactive prefabs would start receiving messages, and scene behaviour would quietly change.

After that I delete the local `StartChild` and `StartText` overloads here and update every call site in this file to the new names and the name-first order. I do the same in the store, events and messages files and in any other part of `Scenes` I still need to look through, then remove each file's now-unused helpers. A `using` that only served a removed helper, such as `System` in the messages file, can go as well.

A test should build each scene before and after and compare the results. Object names, parent/child structure, the components on each object and the fields assigned on the scene components should all match. It should check that `ShownPart` returns the child's GameObject with a `MeshRenderer`, that `ShownText` children carry both a renderer and a `TextMesh`, that a `null` parent yields a root object, and that a component added under an inactive prefab has not run `Awake`.